The test Odjeljenja_PredavanaIVodjenaOtvarajuNastavnikoveTabove blocks on a background menu task with a synchronous wait. That can tie up the test thread or deadlock, and it reports failures less clearly. The test should wait for the menu navigation asynchronously, like an ordinary async xUnit test.

Right now the test is a void [Fact]. It starts Device.Menu("navigation_classes") through Task.Run and stores the task in meni. It then polls Okruzenje.Ekran for the "Odjeljenja" toolbar, and after that calls meni.Wait() before checking the screen for the VII-2 and VI-1 labels and the checked Nastavnik toggle. Wait() blocks the thread and wraps any exception from the menu call in an AggregateException. That hides the real failure in the test output and works against xUnit's async support. I could unwrap it with GetAwaiter().GetResult(), but that still blocks.

The cleaner fix is to make the method async Task and await meni at the same point. xUnit runs async Task facts natively, so nothing else needs to change. The using var okruzenje disposal still happens after the await finishes. The assertions stay as they are, and the test should still prove that the predavana and vođena classes open the teacher tabs. Other tests in the class that call .Wait() on tasks probably deserve a look too.